The Recorder in Prirobex.Container is a hollow shell today. Its lifecycle hooks do nothing, and every accessor returns null or a default value. The UId, names and path are never exposed, GetComponent gives nothing back, IsEmpty and ValidatePath always answer false, and the recorder's path is never filled or kept current. As a result, containers cannot look components up by uid or by hierarchy path, and the Recorder extension helpers that compare recorders get nothing to work with. The Recorder should report what was serialized into it and resolve its component. It should also fill in missing names and the path when it initializes, keep the path current when the object moves, and drop its reference when it finalizes.

Right now every member of Recorder is a stub. OnInitialize, OnUpdate and OnFinalize have empty bodies. GetComponent returns null, the boolean checks return default, and the UId, GameObjectName, ComponentTypeName and Path properties return default instead of their serialized backing fields. DefaultComponentType is even set to default, which makes it a null Type. The serialized fields compo_, uid_, gameObjectName_, componentTypeName_ and path_ exist, but nothing reads them. So anything built on recorders, such as lookups by uid or path and the Recorder extension comparisons, has no data.

The core rule I'll follow is that compo_ is the source of truth and the serialized strings are a cache. IsEmpty is just compo_ == null, and every method that touches the component checks it first. In OnInitialize I fill only the blank fields. The GameObject name comes from the component, the type name is the AssemblyQualifiedName of its type, and the path comes from Utility.GetContainerPath. Values the engine already serialized stay as they are. OnUpdate recomputes the path only when ValidatePath fails. That keeps the path correct after reparenting without rewriting it every tick. OnFinalize clears compo_ so the recorder stops holding the component.

For GetComponent(Type) I return compo_ when it is an instance of the requested type. Otherwise I ask compo_'s GameObject for that type. This lets a recorder pointing at one component still hand out a sibling, and GetComponent<T> simply casts that result. GetComponentType prefers the stored type name. Type.GetType alone won't resolve names from other assemblies if only a short name was stored, so I fall back to scanning the loaded assemblies with LINQ, which needs System.Linq. If nothing resolves, it uses the live component's type, or DefaultComponentType when the recorder is empty. That is why DefaultComponentType becomes typeof(Component): callers get a usable type rather than null.

A few edge cases matter. EqualsName has to tolerate a null component or recorder, so it returns false in those cases. ValidatePath is false for an empty recorder, so OnUpdate checks IsEmpty first and won't try to compute a path from a missing component. An empty recorder has no component to take names from, so OnInitialize leaves it untouched. The extension helpers (EqualsUIdSafe, EqualsPathSafe and the others) get filled in alongside this and depend on these accessors. How the container's Manager lookups use UId and Path probably needs a look too.

Tests should pin down several things. The first is a recorder that the engine fills with only compo_ and uid_: after initialization, its name, type name and path should come from the component, and a lookup by that uid or by path "Player" should find the Animator. GetComponent should return a sibling component of another type from the same GameObject. After reparenting, OnUpdate should change the path. After OnFinalize, the recorder should report IsEmpty, GetComponent should return null, and GetComponentType should still resolve from the stored name.